The SQL Server spatial join has several problems. If a query or a row fails partway through, the data readers are left open, which probably leaves the connection unusable for later commands. Output tables get a byte column created as CHAR(1) rather than a numeric type, and a Geometry column gets no proper SQL type. When several tables are intersected in a chain, the progress bar does not advance from step to step. Readers should always be closed, column types should match their data, and progress should rise steadily across the whole chain.

Both the method that reads the left query and the one that runs the right query call ExecuteReader and keep the reader in a local, dr2 and dr. Nothing closes either reader if an exception is thrown. The right-side method even expects an id in column 0 and geometry bytes in column 1, so a bad query can fail after the reader has opened. I will wrap each method body from just after ExecuteReader to the end in try/finally and call Close in the finally. A using block would also work, but try/finally keeps the existing bodies and early returns untouched. In the right-side method, returning results from inside the try still closes the reader on the way out.

The SQL type mapping sends typeof(byte) to CHAR(1). That is a character column, but a .NET byte is a number from 0 to 255, so TINYINT is the right type. There is also no branch for Geometry. I will map it to varbinary(max), since the geometry comes in as binary. The other SqlTypeName needs the same two changes so both paths build matching tables.

In the multi-table intersection loop, every step gets 100 / dts.Count as its progress base, so each join reports from the same starting point. The base should be (count - 1) * 100 / dts.Count, so each step starts where the previous one ended. This assumes the loop counter probably starts at 1, so the first step starts at 0. Tests should check four things: TINYINT for byte columns, varbinary(max) for Geometry, progress bases that increase with four input tables, and a reader that is closed after a failing query, with the connection still able to run a later command.